The backup service's timer fires every 60 seconds counted from whenever the service started, not at the top of each minute. Its ticks drift against the wall clock, so a backup scheduled for a given hour and minute can fire late, twice, or be missed. Each clock minute should get exactly one tick, shortly after the minute begins.

Right now OnStart sets timer1.Interval to a fixed 60 * 1000 ms. Each tick therefore falls at whatever second the service happened to start, and the Elapsed work plus timer slack pushes it further over time. The check in CheckScheduleDBTime probably matches schedules by hour and minute. If so, a tick that slips across a minute boundary can skip a minute entirely or land in the same minute twice. A fixed period cannot fix this. Each interval has to be measured from the current time to the next whole minute. I compute that in one helper, use it in OnStart, and reset timer1.Interval at the top of timer1_Elapsed. Setting Interval restarts the countdown, so drift never builds up. I add a 500 ms margin past the minute. That way a slightly early firing still lands inside the new minute rather than at the end of the old one, and the interval never drops near zero, even at second 59.

A test should schedule a database one minute ahead and start the service well away from a minute edge. At three seconds into the due minute, it should find "Timer ticked and Backup process started." in the log.